Every place in the game code that needs the game manager reaches it through the long generic form `SingletonBehaviour<GameManager>.instance`. The shop purchase flow, the chests manager, the tutorial steps and the level score code are all full of it, often several times in one statement. This makes lines long, hides what the code is doing and clutters every review. We want all of these call sites to reach the manager through the shorter `GameManager.instance`. Purchases, chest rewards, tutorial steps, ads and analytics must behave exactly as they do now.

In the shop manager, every step of the purchase flow goes through `SingletonBehaviour<GameManager>.instance`. These steps are collecting the chests whose first price entry is Social, opening the BlockWindow, sending the "started", "completed" and "failed" analytics events, granting the chest with `ChestsManager.AddChestToUser`, looking up the reward resource, and the `TestPurchase` helper. `BuyComplete` repeats the accessor twice on one line. The chests manager, the tutorial steps and the level score code use the same form. None of this is wrong, but the generic prefix is pure noise at every call site.

The cause is only how the static is reached. `instance` is declared on the generic base, and callers name the closed generic type explicitly. In C# an inherited static member can also be reached through the derived type's name. So if `GameManager` derives from `SingletonBehaviour<GameManager>`, which it probably does given the pattern, `GameManager.instance` binds to the very same static field. I still need to confirm that inheritance before touching call sites. If it turns out not to hold, the manager would need to expose `instance` itself for the shorter form to compile.

I considered caching the manager in a local variable or a private field in each class. A local would only tidy single methods. A field set in `Awake` or `Start` risks holding a stale or null reference if the singleton is created later or replaced, and it changes when the lookup happens. I also considered a separate static shortcut class, but that adds a second name for the same thing. Simply writing `GameManager.instance` keeps every lookup evaluated at the same moment as today. It needs no new code, and the result reads naturally.

Behaviour must stay identical, so I will not reorder anything while editing. In `BuyComplete` the chest is still granted before the BlockWindow is closed and the WarningWindow is opened. `ConstantReward.First()` still throws for a chest with no constant reward. The debug-only reason suffix in `BuyFail` stays. The listeners are still attached after `_purchase.Init`. Any situation where the instance is null today, for example code running before the manager exists, stays exactly as it is, because the same static is read. The analytics event strings must be left character-for-character unchanged.

The replacement has to cover the whole project, not just this file. The chests manager's remain-time, add and weight-parameter code, the tutorial Prepare and finish-window steps, and the level score code with its ads and GIF sharing all use the long form. Other files probably do too, so I will search for every occurrence of `SingletonBehaviour<GameManager>` and replace each one. Afterwards no use of the generic form should remain outside the singleton base itself. I will leave other singletons that use `SingletonBehaviour<T>` alone unless the same shortening clearly applies to them.

There is no behaviour to test beyond the project still compiling in the editor and player builds. If a test is wanted, it should check that `GameManager.instance` and `SingletonBehaviour<GameManager>.instance` are the same reference once the manager is initialised. A quick manual pass through a purchase, a chest grant and the tutorial finish window would confirm that the windows and analytics events still fire in the same order.